The cancel flag shared across the QRGenerator form code is misspelled as `isCanecl`. The misspelling makes the cancel logic harder to read and search for. It should be spelled correctly everywhere it is used, and export and cancel behaviour must stay exactly the same.

The form keeps one private bool field, declared in the fields region. It is reset to false before each export run and set to true by btnCancel_Click. ShowCancelDialog reads it and rewrites it: a No answer clears it and a Yes answer keeps it set. The export code checks it after ValidateFileName, and the finally block reads it to show the "中断しました。" message. A comment near ShowCancelDialog's caller also names it. The field is a partial-class member spread over several files, so the rename has to cover the declaration and every reference in every part at once. If any reference in code is missed, the build fails.

I am doing a plain rename rather than reworking the cancel mechanism, for example into a CancellationToken, because the goal is only readability and the flag's semantics are subtle. A test should confirm that cancelling still shows the interrupt message and that answering No in the dialog still lets the export continue.